Every text-bearing control creates its own 8-point font from Settings.FontName, and the scene's mouse-over hint keeps yet another private copy of the same font. Each of these is a separate GDI object, allocated per control and never shared. I want all of them to draw with a single shared default font, so the client stops piling up identical font objects and the default text size is set in one place.

Today MirScene holds a private static HintFont, built from Settings.FontName at 8F, and uses it to measure and draw the hint box under the mouse. The button-style and label controls each initialise their public Font field with a fresh new Font of the same family and size. So every control instance carries its own font handle, and the scene has a third definition of the same default. I'll put one protected static readonly DefaultFont on MirControl and have the hint code and those Font field initialisers all use it. Since MirScene already derives from MirControl, it can reach the protected member directly, and its private copy can go.

The risk in sharing is disposal. If any control's Dispose path disposes its Font, the first control torn down would break every other control's text, so I still need to check how Font is cleaned up. Controls that assign their own Font keep working as before, because the field stays public and writable. The hint's size and placement arithmetic stays as it is, so the only thing a test needs to confirm is that hints, labels and buttons still measure and draw normally.